Date-range reports and selections filter wrongly, or find nothing, when the machine's regional settings use a date separator other than "/". The filter must always get month-first dates with slashes and colons, whatever the culture. On-screen titles should keep the user's local date format.

Here the report builds str1 and str2 with FStartDate.ToString("MM/dd/yyyy 00:00") and FEndDate.ToString("MM/dd/yyyy 23:59"). These go into an OCL filter on payment dates. In a custom .NET format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. So on a machine set to, say, German settings, the text comes out with dots instead of slashes. The filter then no longer matches the month-first text it compares against. A comment in another builder says the format is fixed "regardless of the country's date format", but the code does not do that today.

I will pass CultureInfo.InvariantCulture to both ToString calls. I could instead quote the separators inside the format string, but the culture argument is clearer and also covers the ":". The title label keeps using "d" with the current culture, because that text is for display. The same pattern appears in other report and picking-list builders, so they all get the same fix. A test should run with a non-slash culture and assert that the result is exactly "03/01/yyyy 00:00"-style text.